On a terminal whose system culture uses a comma as the decimal separator, the login handler misreads the server's dot-separated balance. The header and the stored balance are then wrong, or parsing throws and the rest of login stops. The balance should parse the same in every locale.

The login handler turns the server's balance string into a float twice. One result fills the header's balChipTxt, and the other is cast to int for GameController.Instance.balance. Both calls use float.Parse with the current culture. The server sends the balance with a dot, so on a comma-decimal locale "150.75" either fails or gives a different number. A FormatException also ends the handler early, which skips the first-login settings step after it. The fix is to pass CultureInfo.InvariantCulture to both parses. I am not switching to TryParse, because a truly non-numeric balance still throws, as the comment already says. The int cast still truncates toward zero, so 150.75 is stored as 150.

The header text still comes from ToString() with no culture argument, so it follows the local format. That is probably fine for display. Other float.Parse calls on server data may need the same look. A test should run login under a comma-decimal culture such as de-DE with balance "150.75". It should check that the stored balance is 150 and that no exception is raised.